When several bolt slots finish on the same data sample, the bolt AD computation keeps only one of them. Each slot that closes overwrites the returned bolt index and AD, so only the last one in slot order survives. The batch routine then treats the values it does get as consecutive bolts starting from the first one seen. As a result, bolts are dropped and the remaining AD values can be attached to the wrong bolt numbers. Every bolt that completes should produce its own AD value, placed under its correct bolt index, so the per-bolt results line up with the bolt map.

Today UpdateBoltAD walks the active slots, and for each slot whose range end the position has passed, it computes the average from boltADSum and boltADCnt. It then writes that average into the out parameters boltAD and boltIndex and sets compute to true. There are two such closing branches, and both follow this pattern. When two slots close on one sample, the second overwrites the first. The existing comment even admits that only the last one in slot order is returned. The batch caller loop then appends bolt_AD to arry_boltAD once per sample and sets start_boltIndex from the first emitted index. So the list is positional, not keyed, and a lost bolt shifts every later value onto the wrong index.

I want to keep the UpdateBoltAD signature unchanged, because other callers probably rely on the single out pair. Before the out values are overwritten, I stash the previous pair in two instance lists, extraBoltIndex and extraBoltAD. The guard is the compute flag, which is already true once a value has been produced in this call. Both lists are cleared at the start of every call, so they only describe the current sample. The alternative is to change the out parameters into a collection, but that would ripple into every caller. Another option is to emit one bolt per call and defer the rest, but that would misreport timing. Side lists are the least invasive choice.

In the batch routine I collect results into a SortedDictionary keyed by bolt index. That way the sequence is built from the actual indices, not from arrival order. After the loop, start_boltIndex becomes the lowest key and arry_boltAD takes the values in key order. Assigning by key also means a bolt reported twice keeps its last value instead of adding a duplicate entry. One remaining weakness is that the output is still "consecutive from start". If an index in the middle never closes, the values after the gap still shift down by one. I should check whether that can happen with the ranges from boltmap.GetBolts. Values that are NULL_VALUE, because a slot had a zero count, are still stored. That matches the current behaviour.

Both closing branches need the stash line, not just the first one. The instance lists are not thread-safe, but neither are the existing per-instance arrays, so nothing changes there. Any other caller of UpdateBoltAD ignores the extras unless it chooses to read them. I should look for callers that might want to.

A test should build a bolt map where two bolt ranges end before the same sample position. It should assert that both AD values come out under their own indices, in ascending order, with start_boltIndex set to the lower one. A second case should check that the normal one-close-per-sample path produces the same output as it does today.